In the Visual Studio start of the engine, the global code engine is never created. The start already hands `g_oCodeEngine` to the XML comments inserter and to AutoText, but they get an empty reference. Features that depend on the engine therefore have nothing behind them. One example is the Control Panel's OK telling the engine that the name marker options changed. The start should bring up a working code engine alongside the other subsystems, so these features act on the active document.

At the moment the start creates the window events and then goes straight to `CodeManagers`. The XML comments inserter is built with `g_oCodeEngine` as its sixth argument, and `AutoText` also takes `g_oCodeEngine`. Nothing in the start assigns that global, so I'd expect both to get Nothing. Anything that later asks the engine for the active document's elements, or tells it the options changed, probably fails or is skipped. I'll create a `DraraRen.CCodeEngine` right after the window events and call `Init` with the DTE, the add-in and both settings objects, passing Nothing for the last argument. It has to come before `AutoText` so that the subsystem receives the live instance. The XML comments inserter's sixth argument becomes `g_WindowHandler`. That signature probably expects a window handler, not the engine, so I still need to check its constructor. The header comment should list the code engine among what the start brings up. `StopEngine` probably needs a look to see whether it releases the engine.

The sibling `Connect` start gets the same treatment with `CyvaTor.CCodeEngine`. The test opens a sample, runs the Control Panel, switches off `chkEnableMethod` and clicks OK. It captures stderr and asserts that no "Exception caught" appears. It also asserts that `MarkersMethodNameEnabled` under "Markers" is saved as 0.